The Delphi property implementation no longer builds against the current SCI object model. Accessor lists, the file's project reference and the containing-class lookup are now exposed through more general interface types. Code that calls `GetReferencedMember`, `GetLanguageHelper` or `ContainingClass` on those references no longer resolves. The other Delphi element classes are being brought into line with the same model. This one should compile again and behave exactly as before: the same accessor-member references, generated-member text, copy binding, position calculations and property propagation. Otherwise Delphi property refactorings are unusable.

This class handles Delphi properties and their accessors. It walks `accessors` in several places: collecting referenced members, renaming accessor methods to "Get"/"Set" plus the property name, finding the earliest declaration position of a property whose accessor refers to a given member, finding the largest end offset among referenced accessor members (0 when none resolve), and pushing a property value plus `SciProperty.Generated` onto referenced members. Each of these calls `GetReferencedMember()` directly on the loop variable. Several loops declare that variable as `SciAccessor`, and that type probably no longer carries `GetReferencedMember()`. Likewise, `GetNewMemberText` reaches `GetLanguageHelper()` through `file.project`, and the copy routine reads the `ContainingClass` property. Both now appear to need the concrete or method-based form.

The fix I'm choosing is local. I cast each accessor in those loops to `DelphiAccessor` at the point of the call, cast `file.project` to `SciProject` before asking for the language helper, and switch to `GetContainingClass()`, which the sibling Delphi field, method and class files are moving to as well. I'm keeping these casts at the call sites rather than retyping the accessor collection or the `file.project` field. The collection and the field are likely shared with the generic SCI layer, and changing them would spread further. In loops that already iterate as `DelphiAccessor`, the cast is redundant but harmless. I'll apply it uniformly so every call site in those loops reads the same way.

There is one edge case to keep in mind. Loops that iterate as `SciAccessor` now rely on every accessor of a Delphi property being a `DelphiAccessor`. I believe that holds, since the property only builds Delphi accessors, but I should confirm it before relying on the cast. Otherwise a foreign accessor would throw instead of being skipped. Null handling must stay as it is: unresolved references still yield null, and the existing `accessorRef != null` checks keep them out of `refs`, the offset calculation and the property propagation. The empty-name or empty-type guard in `GetNewMemberText` is unaffected.

Beyond this file, the other Delphi element classes need the same treatment: the `GetContainingClass()` switch and casts to `SciElement`, `SciObject` or `SciClass` where members are now reached through interfaces. Tests should pin down the following:
- a property with read and write accessors referencing a field and methods still reports those members;
- renaming the property renames the accessor methods;
- the computed start and end positions are unchanged;
- copying a property rebinds accessors in the destination class;
- setting a property flag marks the referenced members as generated.